The userscript callback object sets up its view-loaded, view-ready and login/logout handlers as public methods. The browser bridge can therefore probably call them straight from JavaScript. That skips the entry points that move work onto the owning control's thread.

Those entry points do not use the handlers either. The view-loaded one does nothing at all. The others call the controller and login manager directly.

What is wanted: script reaches this logic only through the entry points, and each entry point actually runs its handler. Loaded views should then be recorded again.

In this part of the callback class, NotifyJsViewLoaded, NotifyViewReady, UserLoggedIn, AutomaticUserLoggedIn, UserLoggedOut and AutomaticUserLoggedOut are all public. The comment on NotifyJsViewLoaded says it links JavaScript calls to C# through CefLib, so anything public on this object probably shows up in script. Most of them queue their work with Task.Factory.StartNew and return at once.

The thread-marshalling entry points in the other part of the class leave these handlers out. The one that takes a view name has an empty local action, so a loaded view is never recorded. The login and logout entry points call LoginManager.OnUserLogged and OnUserUnlogged with a LoginMode themselves. Having two paths to the same work, one of them reachable from script, is the real problem.

I will make the class partial so both halves are one type. I will make the six handlers private and have each marshalled action call its handler. That way script has a single door in, and the handlers keep their existing bodies. The WebRTCVideo using in this file is no longer needed, so it goes.

The other way would be to keep the direct controller calls in the entry points and delete these handlers. That would drop the background queuing and whatever the handler bodies do beyond forwarding, so I am not choosing it.

There are a few points to watch. Each login or logout handler still starts its own task after BeginInvoke, so a login and a logout sent close together can still reach the login manager in either order. The view names in NotifyViewReady must stay in step with NotifyJsViewLoaded, with "viewer" as the exception. Exceptions inside NotifyJsViewLoaded's task never reach the page.

A test should check three things. The six handler names must not be callable on the bound object. Calling the view-loaded entry point must mark the view loaded. Each login and logout entry point must end up in the login manager with the right mode.